There is no end-to-end coverage of ship wear and repair in the player menu. A player's ship loses durability in every battle. Once it is worn out, a repair timer should run and the battle button should stay disabled until the repair finishes. An instant repair should also be possible for hard currency: it shows the not-enough-hard popup when the player is short, and when paid it takes the price, restores full durability, shows the repair popup and re-enables battle. The shipyard needs a visible repair timer so the player can see the countdown and price and can tap the instant-repair button.

The menu tests drive the yard through the real UI. Nothing yet checks the durability and repair loop. The setup in the other host file does not create a repair timer for the shown ship, so the countdown, price and instant-repair button cannot be reached by name. I am adding a RepairTimer placeholder under the shipyard transform, named "RepairTimer", so its `_timeText`, `_costText` and `_instantRepairButton` become reachable from `game.Tree` and `game.Click`.

For the test, I start from `BattleTests.Start()`, which gives a Dart with durability 10, a 60-minute repair and a 100 hard price. The loop runs real battles through RerollScene, Fight, BattleScene and the result's OK until `Yard.GetTimeToRepairCurrent()` becomes positive. A win costs 1 and a loss costs 2, so I cap the loop at 10 battles to avoid spinning forever. After each battle I wait for `Yard.GetDurability(0)` to drop, because the value comes back from the server asynchronously, and reading it right after the scene change would be flaky.

At the end of the loop, durability must be exactly 0 and `IsRepairRequired()` true. The battle button's `interactable` is the player-visible gate, so I check that instead of an internal flag. The timer text must be present and the cost must read 100. Hard currency should start below 100, so the first instant repair hits the not-enough-hard path. I assert that the popup appears and then close it.

After a cheat adds 100 hard, the second click should take exactly the price. I compare to the earlier balance rather than to a literal amount. The repair popup's confirmation can appear and vanish between polls, so I subscribe to `PopupManager.PopupShown` and match the clone name of the yard's `_repairPopup` prefab, instead of searching for a live object. Finally I check that battle is interactable again, durability is back to 10, and the cost text reads 0, showing that the timer has stopped.